On non-EI clients this report view can reach a state where its dataset has no JS_ZD_SM table, and whatever relies on that table then fails or shows nothing. The table should always be present when the grid is bound. The comment on the row-count display should also say why one row is left out.

When the grid is bound, the code takes the DataView from dgGridData and hooks ListChanged. It copies the combo's table into ds_Data only when _dataOperator.IsEIClient is true, and it copies it because a DataTable can belong to only one DataSet. For other clients it relies on JS_ZD_SM already being in ds_Data. Probably nothing guarantees that on every load path, so the table can be missing. I will widen the condition to also copy when !ds_Data.Tables.Contains("JS_ZD_SM"). This keeps the existing copy path and does not add a second way to fill the table. I am not removing the IsEIClient check. On non-EI clients, copying only when the table is absent also avoids adding a second table with the same name when it already exists, which DataSet would probably reject. What the non-EI branch does afterwards still needs a look, to make sure it works with a freshly copied table.

The count in dv_ListChanged is dv2.Count - 1. That behaviour stays as it is. The old comment only gave the arithmetic. I will say that the view's last row is the totals row, so three ships plus the totals row show 3. A test should bind on a non-EI client whose ds_Data lacks JS_ZD_SM and check that the table then exists. It should also bind when the table is already present and check that nothing is added twice.